The message parser reads the mobile country and network codes as hexadecimal, so a report with MCC 250 comes out as 592, and values with digits beyond 9 mishandled make positions tie to the wrong operator. These two codes arrive as decimal and should be read as decimal. Area and cell identifiers stay hex.

The parser walks the comma-split fields with idx. After lon, lat and time it reads mcc, mnc, lac and bts, all four with NumberStyles.HexNumber. The comment above them says that the cell identifiers are hex, and the code applies hex to the country and network codes as well. Those codes are decimal in the message, so "250" is read as 0x250. I switch mcc and mnc to the plain UInt16.TryParse overload. I keep lac and bts on HexNumber and update the comment to name exactly which fields are hex. I am not switching everything to one style, because the area and cell fields really are hex.

One edge case changes behaviour. A field that happens to contain hex letters used to parse and will now fail, and then TryParse leaves mcc at 0. The plain overload uses the current culture rather than Lang.XxInfo. That does not matter for unsigned integer digits.

A test should feed "250" and "01" and expect 250 and 1. The same test should check that a lac of "1A2B" still parses as hex.